The nearest-player search in AIFindEnemy keeps its pick in a local named `vitri` ("position"), even though it holds a player object. BossFollow has the same helper, with its local named `mindis`. Both names mislead readers. The variable should have one clear name that says it is the closest player, with behaviour left exactly as it is.

In `NearestPlayer`, the method starts with `mangPlayers[0]` as the candidate and sets `khoangcach` to that player's distance. It then goes through the remaining players. Whenever a player is at least as close, meaning the `>=` comparison holds, it updates both the distance and the candidate, and finally returns the candidate. The candidate variable is called `vitri`, which suggests a position, but it holds a GameObject. BossFollow's copy of the method calls the same variable `mindis`, which suggests a distance. I'll rename it to `minPlayer` in both places so the two copies read the same and the name matches what it holds. I'd rather not merge the two into a shared helper as part of this cleanup.

This is only a rename of a local variable. The `>=` comparison stays, so on a tie the later player still wins. An empty array still throws on `mangPlayers[0]`. The `out khoangcach` parameter is unchanged. Callers don't change. Any existing test of the nearest-player choice, including the tie case, should still pass unchanged.